The time-span editor returns the wrong value when only one field is filled in. Entering just hours gives that many days, just minutes gives that many hours, and just seconds gives that many minutes. Milliseconds cannot be entered at all because that field's upper limit is zero. The editor should return exactly the duration the user types, and allow milliseconds from 0 up to 999.

The getter first returns an empty TimeSpan when all four fields are zero. Next come shortcuts for when exactly one field is non-zero. Each of these uses the five-argument TimeSpan constructor, whose order is days, hours, minutes, seconds, milliseconds. The hours, minutes and seconds shortcuts put their value one slot too far left, so each value lands one unit too high: hours become days, and so on. Only the milliseconds shortcut passes its value in the correct fifth slot.

The fix is to keep the zero-based days argument in front and move each value one slot to the right, the same way the milliseconds shortcut already does. I could delete the shortcuts and let everything fall through to the general path below. But I have only read its comment, which says days are always zero and each decimal is cut to an int. I would need to read its code before relying on it, so fixing the arguments in place is the smaller and clearer change. Mixed inputs, like hours plus minutes, skip the shortcuts and never reached the bug.

The second problem is the designer setting for edtMilliseconds. Its Maximum is set to zero, so the control holds only zero and the milliseconds shortcut can never run. Raising it to 999 fits the milliseconds range. Tests should set each field alone (for example 2 hours, 2 minutes, 2 seconds, 500 ms) and check the result equals the matching TimeSpan. They should also check that 999 is accepted in the milliseconds field.